In the driver, the sale command always stores the card after the transaction, even when the user passes "0" to decline storage. The reset-trans-data demo prints the account number before and after without ever resetting. Both commands should do what they say.

The sale path calls setStoreCardAfterTrans(true) whatever value cFlag holds, so "s1 0" still stores the card and hands back a tag. That would break a test that expects an empty tag for that call. The fix is to take the setting from the flag: any value other than "0" keeps storing, and "0" turns it off. I compare against "0" rather than parsing to a number, so that "1" and any other non-zero input keep today's behaviour. I need to check how cFlag is filled when the argument is left out; if it can be null, Equals would throw.

In the reset demo, the account number is set and printed twice, but resetTransData is never called between the two prints. That makes the "After" line meaningless, so the call goes between them. Tests should pin down that "s1 0" prints an empty tag while "s1 1 MYTAG" still prints MYTAG.